The in-game cutscene actor still sends messages through the old MessageTypes enum and plays its stinger through the old SFX enum. The rest of the game now uses the unified MessageType and SndID identifiers. The cutscene should use those too, so that the starfield, the victory flow and the ending sound keep working and stay consistent with the other actors.

This actor currently broadcasts MessageTypes.StarfieldSetup once a player exists, and it guards that with starfieldSetupMessageSent so the send happens only once. Once victoryTimer reaches VictoryDelay it broadcasts MessageTypes.SceneMissionEnded. On entering the good-ending state it plays SFX.SFX_STINGER_BIRDSONG. Other actors are moving to MessageType and SndID, so these legacy identifiers probably no longer match anything that listens or plays. I'm mapping each call to its current equivalent: StarfieldHidePlanets for the setup message, CutscenePlayerVictoryRequested for the victory request, and SndID.ConstellationEnding for the stinger. I'm not keeping aliases in the old enums, because the other actors switch outright.

The control flow stays as it is. The starfield flag still limits that send to one. The victory check still fires on every tick once the delay has passed, because victoryTimer is reset only in Reset. The stinger still plays once per Reset. I still need to confirm that the starfield and victory handlers listen for these new values. A test should check that each message is dispatched under the same conditions as before and that the ending plays ConstellationEnding.